In the JPK_V7M header builder, NaglowekFormularza, the local header object is called "naglowkiem". That is an ungrammatical form of the Polish word for header, and it does not match how the same object is named elsewhere. The sibling V7K class already calls it "naglowek". The wider cleanup is giving placeholder and odd local names meaningful ones across the VAT and FA classes. This method should follow that convention, so the two monthly and quarterly header builders read the same. Nothing about the generated XML header should change.

NaglowekFormularza builds a Schemat_JPKV7M_1.JPKNaglowek. It sets KodFormularza, a WariantFormularza of 1, DataWytworzeniaJPK from DateTime.Now, and NazwaSystemu "INFRA FK". CelZlozenia is 1 when celZlozenia is "0" and 2 otherwise. Within the kodUS block, the code prefixes the office code with "Item" if it lacks it, parses it into TKodUS, and assigns it to KodUrzedu. Rok and Miesiac come last, then the object is returned. The only problem is the local variable name "naglowkiem", an inflected form that reads wrongly as a variable name. The V7K version of this method already uses "naglowek". I want the two files to be easy to compare side by side.

This is a pure rename of one local, so I replace every occurrence inside the method. That covers the declaration, each property assignment, the KodUrzedu assignment inside the try, and the return. Because it is a method-scoped local, nothing outside depends on the name. The helper string "kod" in the kodUS block already has the name the V7K file is moving to, so I leave it alone. I am not touching the try/catch or the Enum.Parse logic either. Any behavioural change to error handling belongs in a separate change, not mixed into a naming cleanup.

The edge case that matters is a missed occurrence, and the compiler will catch that as an undefined identifier. No field or parameter named "naglowek" exists in this method to shadow, but I should still check the class for a member of that name before relying on it. A test should build a V7M header with a known kodUS, celZlozenia, year and month. It should assert that KodUrzedu, CelZlozenia.Value, Rok and Miesiac match what was produced before.